Today every message encrypted by EncryptHelper uses the same symmetric session key until the process restarts. Each message encrypted through EncryptMessage should get its own freshly created key, used only within that message, so messages do not share key material.

The static _sessionKey field is documented as created once and reused for the life of the process. EncryptMessage sets SessionKeyAlgorithm and TransportKey but never clears the key, so a key created for the first message is reused for every later one. The key is probably created lazily by whatever reads _sessionKey when it is null; I still need to confirm that accessor before relying on it. If it does work that way, resetting _sessionKey to null at the start of EncryptMessage makes the next access build a new key, and that key is then reused for the rest of the message. Turning the field into a per-call local would also work, but other members read the static field, so that would be a wider refactor. I also update the doc comment to describe the per-message lifetime.

I should check whether setting SessionKeyAlgorithm already touches the key, and whether other callers expect it to persist. Because the field is static, concurrent calls could still overwrite each other's key, which needs a separate look. A test should encrypt two messages and check that their session keys differ. It should also check that within one message the wrapped key matches the key used for the data, and that decryption still succeeds.